Three FStart tests assert that a freshly set-up system's table list is exactly "contacts". The product also creates its own internal tables, whose names start with "so_"; the so_counters table is one of them. When such tables appear in the list, these assertions fail even though setup worked. The tests should check only the user tables and ignore the internal "so_" tables.

Today each of the three tests compares ElencoTabelle().Keys directly against {"contacts"}. Any internal "so_" table in the listing breaks that equality. The third test already reads so_counters with SELECT countervalue FROM so_counters, so internal tables clearly live in the same database. Also, FMain's cloud path now sets TipoDB to Access before calling CreaDataBaseBase, so the database is probably built the same way as other Access systems, internal tables included. The assertions are too strict. I'm not changing ElencoTabelle itself, because other callers may depend on it returning every table.

The fix is to filter the keys in the test with Where(Not T.StartsWith("so_")) before the comparison. I prefer that to listing every internal table by name. The test then pins down the user-visible schema, contacts only, and still holds if more so_ tables are added later. Keeping the comparison exact on what remains means a stray user table still fails the test. All three sites get the same filter so the tests agree.